The generated common-schema classes (CONTENT_MODEL_Type, COUNTRYCODE_Type, IDENTIFICATION_Type, LANGUAGECODE_Type and the rest) still sit in the eclassdictv3.cmn2 namespace and depend on the ontoml099base runtime. The header classes already live under zalnolia.hea2, so the project is split between two naming schemes and the pieces don't line up. These classes should move to zalnolia.cmn2, refer to their sibling types under zalnolia, and use the Altova base library. Callers then need one consistent set of namespaces, and the generated code builds against a single runtime.

Right now this file declares every class inside eclassdictv3.cmn2 and imports ontoml099base, ontoml099base.Xml and ontoml099base.Types. The classes get Node, SchemaString, NodeType and the DOM helpers such as GetDomChildAt and GetDomNodeValue through those imports. IDENTIFICATION_Type also names its irdi element type by full path as eclassdictv3.idt2.IRDI_type in Newirdi, GetirdiAt, GetirdiValueAtCursor, Getirdi, the irdi property, Addirdi, InsertirdiAt, ReplaceirdiAt and the enumerator's Current. Its cursor readers throw ontoml099base.Xml.XmlException by full name when handed a null node.

The header schema classes have already moved to zalnolia.hea2, but they still pull in ontoml099base, so even that part is only half done. The cause is plain: the generated sources were produced under one naming scheme and only some of them have been carried over. Until every generated file uses zalnolia.* for its own types and Altova.* for the runtime, IRDI_type, IDENTIFICATION_Type, PARTY_Type and ECLASSDICTIONARY_Type won't agree on what they are called. So I'm moving this file together with the idt2, dic2 and the other cmn2 files, and switching the hea2 file's imports to Altova at the same time.

A shortcut would be to keep the old names and add aliases, such as a using alias that points ontoml099base at Altova, or to leave eclassdictv3 and forward to it. The hea2 file already uses an alias for XmlException, so the pattern is familiar. I'm not taking that route. An alias works only within the single file that declares it, so it would have to be repeated everywhere. Both names would stay around, and the half-finished state would just be hidden. A plain rename of the namespace declarations, the using lines and every full-path reference leaves only one name in use.

The easy part to miss is the full-path names. Changing the using lines does nothing for `throw new ontoml099base.Xml.XmlException(...)` or `new eclassdictv3.idt2.IRDI_type(...)`, so I have to search the whole file for both old prefixes, not just its top. The comments that name the exception type, like the one in hea2, need the same update so they don't describe a type that no longer exists. Equally, the strings such as "urn:eclass:xml-schema:common:3.0" and the ISO 13584 ontoml URI are XML namespace URIs, not C# namespaces. They have to stay as they are, or documents would stop matching. Behaviour shouldn't change at all: the null checks, reading InnerText, and the Value/InnerText handling in the cursor methods all stay the same.

Other files have to move as well. PARTY_Type refers to IDENTIFICATION_Type by full path, and ECLASSDICTIONARY_Type refers to DOCUMENTHEADER_Type and ONTOML_Type. Both have to follow. The ontoml099schema namespace that ECLASSDICTIONARY_Type uses for ONTOML_Type probably needs a decision of its own, and I still need to check it. Any consumer code, project files, or reflection- or config-based lookups that name eclassdictv3 or ontoml099base as strings also need a search, because the compiler won't flag those.

For tests, the build has to pass with no reference to either old prefix anywhere. Beyond that, I want a test that checks typeof(IDENTIFICATION_Type).Namespace equals "zalnolia.cmn2" and that the irdi accessors return zalnolia.idt2.IRDI_type. A round trip should load a document with an identification element, read irdi and identifier, add, insert and replace values, and check that the output still uses the common:3.0 namespace URI. A last test should confirm that GetirdiValueAtCursor(null) and GetidentifierValueAtCursor(null) throw Altova.Xml.XmlException with "Out of range".